The organic layout code is full of bare numeric comparisons on the layout scope and in the substructure style setters: checks like "scope is 0" or "style is 0 or 5". A reader has to know the underlying enum values to tell that these mean "whole graph", "no style" or "circular". That makes the partial-layout logic hard to review and easy to break if someone misreads a value. I want these checks to name the meaning they test for. The layout's behaviour, including which values the setters accept or reject, must stay exactly the same.

The class keeps the layout scope in a field of type sbyte, called scope, and tests it against the literal 0 in many places. In the component arrangement setup it picks a keep-as-is style when scope is not 0. In the cleanup it drops the affected-nodes provider when scope is 0. In overlap removal it chooses between OrganicRemoveOverlapsStage, ShuffleLayout, RemoveOverlapsStage and a scoped stage. In edge resetting, IsPartialLayout, group-mode handling, the core OrganicLayouter setup where a NodeMobilityStage is added, and CreateInitialPlacer, which returns null for anything but a full layout. In every one of these, 0 stands for "lay out everything". The cycle substructure setter accepts only 0 and 5, and the star setter accepts 0 or anything from 3 to 5.

Nothing is broken at runtime. The trouble is that the meaning lives only in the reader's head. A reader cannot tell from "scope != 0" that this is the partial-layout branch, or from "num != 5" that this is the circular style. These branches decide whether user-fixed nodes move, so a misread here has real consequences. The Scope, CycleSubstructureStyle and StarSubstructureStyle enums already exist in the namespace, so I can name the intended member at each site.

I plan to compare against the cast enum member, for example (sbyte) Scope.All, rather than change the field's type. The field is sbyte, so a direct enum comparison would not compile. Changing the storage type would touch the property accessors and whatever passes scope on, such as the scoped overlap stage that takes it as a constructor argument. That is a wider change than a naming cleanup needs. Casting the enum keeps every comparison bit-for-bit the same as long as the underlying values match. In the setters I do the same. The local num is already an sbyte, so it is compared with (sbyte) CycleSubstructureStyle.None, (sbyte) CycleSubstructureStyle.Circular and (sbyte) StarSubstructureStyle.None.

The key thing to verify before touching anything is that Scope.All really has underlying value 0. I also need CycleSubstructureStyle.None to be 0, Circular to be 5, and StarSubstructureStyle.None to be 0. If any of these differ, the rewrite silently changes behaviour: a full layout could suddenly take the partial path, or a valid style could be rejected. I'll check the enum declarations rather than assume.

Some literals stay numeric for now. The "scope == 1" test inside the overlap-removal branch and the 3-to-5 range check in the star setter I leave alone. The range is a bound over several members rather than one named value, and I'd rather not guess which Scope member 1 corresponds to without looking. They could be named in a follow-up once confirmed. No other file needs to change, because the public property types and values are untouched.

Tests should pin down that behaviour is unchanged. A full-scope layout should still use the initial placer and remove the affected-nodes provider. A partial-scope layout with an affected-nodes provider should still add the NodeMobilityStage and keep unaffected nodes in place. The cycle style setter should accept None and Circular and throw ArgumentException for other values. The star style setter should accept None and 3 through 5 and reject the rest, with the existing messages.